The test fixture's score popup prefab doesn't resemble the game's multiplier popup: it has no popup type and its "Mul" text has no entry animation. So no test can check that Pause, hidden after a whiff, comes back once a scored ball's multiplier popup finishes.

Right now ScorePopup builds a PopUpManagerHomeRunDerby with an empty _PopUp array and two texts, "ScoreCount" and "Mul", and leaves _PopUpType at its default. The game code probably branches on the popup type and waits on an entry animation of the text before it shows the HUD's Pause again. With the default type and no animation component, the prefab never reaches that path. A test that lands a ball after a whiff would then wait out its full timeout for _pausebutton.activeSelf.

I'll set _PopUpType to Multiplier in the builder and add a MenuItemEntryAnim to the "Mul" text, which is _PopUpText[1]. That way the popup's entry ends when that text's entry ends, and I'll update the summary comment to say so. I'm choosing to change the shared builder rather than patch one test because every scene using this popup should get the game's behavior. Whether the popup code reads that index, or looks up "Mul" by name, still needs a check.

The test should pin down three things. After the whiff, Pause is hidden. After Land(ball), it becomes active within the wait. Tapping Pause then puts the game into GameState.Pause.